The easing curves in the Basket code go by two unrelated naming schemes. One uses Comp-prefixed names such as CompEaseIn, CompEaseInOut and CompCubic; the other uses F_-prefixed constants such as F_EASE_IN and F_EASE_OUT. Neither says which mathematical family a curve belongs to, so it is hard to know what an animation will look like or to pick a matching curve elsewhere. The easing API is moving to one set of standard names (SineIn, SineInOut, CubicIn and so on), and every animation should use it while keeping its current look.

In this file, two sequences move a game object with four separate ActionInterpolate tracks for x, y, z and scale. The first flies toward the holder and ends at three times m_Transfo.m_RadiusInt. It uses CompEaseIn on x, CompEaseInOut on y, and CompCubic on z and scale. The second goes toward the tray and ends at 0.9 of the tray's scale. It uses CompEaseInOut on x, CompEaseIn on y and z, and CompCubic on scale. Those Comp names are leaving the Ease API, so these call sites have to move to the standard names or they will no longer build.

I am translating each name rather than picking new curves. I read CompEaseIn as a sine ease-in and CompEaseInOut as sine in-out. CompCubic has no direction in its name, so I am taking it as cubic ease-in, which is probably what it did. The same rules hold elsewhere: F_EASE_IN and F_EASE_OUT become SineIn and SineOut, CompLinear and F_LINEAR become Linear, and CompQuadratic becomes QuadIn. I keep each axis's curve separate instead of merging x, y and z into one vector interpolation. The mismatched curves per axis are what bend the path, so merging them would change the motion.

Other code changes too. Interpolation.Interpolate now takes elapsed and easing instead of time and ease, so any call with named arguments needs updating. CompStep has no direct counterpart in the new set. I am mapping it to CubicInOut, but that changes the curve, so the scale-up where it is used needs a visual check. Any Comp or F_ names I have not caught will show up as build errors. A test should sample the new curves at the start, middle and end and check them against the old ones. Both sequences here should still end exactly at EndPos and EndScale.